Three problems in the archive tree and grid view need fixing. First, after a leaf folder is processed while the folder tree is being built, its later siblings get an empty parent name instead of their real one. Second, selecting a folder whose name ends in ".eml" shows calendar columns when it should list its messages. Third, a node whose path equals the archive path fails without any feedback, because errors in that handler are silently swallowed. The tree should carry correct parent names, .eml folders should list their mails, and failures should be reported to the user.

In MakeTreeViewMenu, when a folder has subfolders I set this.currentFolderName to its DisplayName and recurse, but I never put the old value back afterwards. In the leaf branch I clear the field to string.Empty. Either way, the next sibling's AddNode sees the wrong parent name: a child's DisplayName or nothing. The method already saves the value it was entered with in currentfoldername. So the fix is to restore that value after the recursion loop, and to restore it in the leaf branch too instead of clearing it. I prefer a plain save-and-restore over passing the name down as a parameter, because AddNode reads the field and I want to keep this change narrow. The existing comment describes the old behaviour, so it needs rewording.

In the selection handler, after I strip archivePath from the path, I call path.Substring(0, 1). That throws whenever the remainder is empty, which happens when the selected node is the archive itself. StartsWith("\\") does the same check without throwing. The bare catch { } hides this failure and any other, so I will catch Exception and show ex.Message. The other handler that has the same empty catch is getting the same treatment. The view choice also needs untangling. Today ".eml" or image index 2 both lead to ShowCalendar. I only want index 2 to get the calendar columns, since ImportInput probably fills those for it. An .eml-named folder should get ShowInboxData, so its messages are listed.

Tests should check three things. A folder named like "Saved.eml" lists its messages under the Att, No and Subject columns. Siblings that follow a leaf still get their own parent name. Clicking the tabulation button with no selected node no longer fails silently; it probably shows a single message instead. Whether any other caller relies on the field being empty after a leaf still needs a look.